Several test classes read a view's private, editor-linked fields by reflection, and each does it its own way: a private static helper in one, an inline lambda in another. The reflection lookup should live in one shared place so every test reads private fields the same way.

This test class has its own private static `Field<T>` helper. It looks up a non-public instance field by name with `BindingFlags` and casts the value. The class uses it to read `cardChallengeData` off a `ChallengeCardInfoView`. Another test class repeats the same lookup as an inline `Func<string, object>` for `SocialShareDialogView`. The tests' game-driving base class, the one that already offers `Click` and `RunUntil`, is the natural home for it. There it becomes a public static `Field<T>` with the same signature, so the call here keeps compiling unchanged.

Once the local copy goes, this file no longer needs `using System.Reflection`. The shared version spells out `System.Reflection.BindingFlags` in full, so that file needs no new using. Nothing changes in behaviour. A missing field still throws a null reference exception, as before. The existing challenge-card test should still find its card by `templateId`, and that is enough to check the move.